Turning music or sound effects off in the settings does not silence them. The toggle is saved and restored correctly, but the "off" value written to the exposed mixer volume barely changes the loudness, so players who mute audio still hear it. This is true both when the setting is applied at startup and when it is toggled during play. When a flag is off, the matching mixer group should be truly silent. When it is on, playback should sound the same as it does now.

The manager keeps `_musicState` and `_soundState`. In Start it reads them from PlayerPrefs, where a missing key defaults to 1 and so counts as on. It then calls `audioMixer.SetFloat` on the parameters named by `BGName` and `FXName`. SetMusicState and SetSoundState do the same on a toggle and save 1 or -1. The off branch writes 0, but these exposed parameters are probably group volumes in decibels, not linear gains. 0 dB is full level, so "off" is almost as loud as "on" at 1 dB. That is the bug.

The fix I want is to write -80 for off. That is the mixer's floor, which is effectively silent. I could convert a linear 0..1 value to dB, but these are plain on/off flags, so a fixed floor is simpler. I'm leaving the on value at 1 because the task is only about muting. Whether 1 dB or 0 dB was intended for "on" is a separate question. The same substitution has to go in four places: both branches in Start and both setters. The header comment and the SetMusicState comment should also say dB and that -80 mutes, so the unit is clear to the next reader.

Edge cases: if `BGName` or `FXName` isn't exposed, SetFloat returns false and nothing happens, and this change doesn't alter that. PlaySoundByNewObj already skips clips while sound is off, so the mixer floor mostly matters for music and for anything already playing. A test should check that a false state writes -80 and a true state writes 1, both in Start and through each setter. It should also check that the saved value stays 1 or -1 and round-trips through Start.